A repeating probe job configured with a start time and an interval but no end hour is not scheduled out to the end of the day. A job starting at 21:00 with a 60-minute interval should fire at 21:00, 22:00 and 23:00, on both the agent and desktop side. The log line should also show the end time actually in effect.

Right now TriggerEndHour comes straight from ValidateHour(config.RepetitionInterval, config.ScheduledEndHour). That can return null, and it probably does when no end hour is configured. A repeating job then has no upper bound, so the slot expansion seems to produce nothing sensible past the first run. TriggerMinute gets a cast because ValidateMinute never returns null, but the end hour has no fallback at all. The simplest fix is to default a missing end hour to 23 right where it is assigned, with a short comment. I prefer that over teaching every consumer of TriggerEndHour to treat null as end of day. It also means TriggerEndHour always has a value.

The log message formats the raw config.ScheduledEndHour and ScheduledEndMinute, so it would still show the old unset end time. I'll switch it to jobItem.TriggerEndHour.Value and TriggerEndMinute.Value. That .Value on TriggerEndMinute assumes ValidateMinute never returns null, as the existing comment says. I'll add a test row to Configuration_fetch_fills_the_job_table: interval 60, start 21:00, no end hour or minute, expecting A and D slots at 21:00, 22:00 and 23:00.